The image-resize drawing code in the QIES partial class does not build against this project. Its background fill, sleep throttle, logging and direct image draw all call helpers by names this code base does not provide. That blocks the resize entry points that depend on it, since they are meant to compile as their own piece. I want this file to use the project's own graphics, thread, logging and colour-matrix drawing helpers, so it compiles and the resize pipeline works again. Behaviour should stay as it is now: the same background fill, throttling, log messages, rotation and flip handling, and the same return values.

At present the resize drawing routine does several things through outside helpers. It fills the whole target rectangle with the gradient background via BFGraphicsUtils.DrawFilledRectangleGradient. When useSleepThrottle is set, it sleeps for 75 via BFThreadUtils.Sleep before and after drawing. It logs the mode, sizes, focal point and scale via BFLog.Write. In the catch blocks it logs the exception and then reports false. The rotate/flip path calls drawImageDirect with a colour set from GetColourSet. That happens in two places: directly when rotateDegrees is 0 and neither flip is set, and otherwise after applying the transform matrix and before ResetTransform. None of those helper names resolve here, so the file cannot build, and neither can anything that reaches DrawResizedImage.

The cause is only naming. The logic is fine; it just points at classes and methods that live under other names in this project. The graphics utilities are XIlm.RIly, the thread utilities are XI11.nI1k, and the logger is dITI.wITl with its write call VITc. The names are unclear to read, but they are what the rest of QIES uses. The new resize entry file already calls XIlm.RIly for its Graphics setup. The colour-matrix draw and its matrix builder are probably the DrawImageWithColorMatrix and GetColorMatrix already in the partial class. I still need to confirm their parameter order matches what drawImageDirect was given: threading, graphics, bitmap, target area, source rectangle, matrix, then false, true, 0.

I could add thin wrapper classes named BFGraphicsUtils, BFLog and so on that forward to the real helpers, and leave this file untouched. I'd rather not. That adds a second set of names for the same thing, and the neighbouring file is already being trimmed so that DrawResizedImage is owned by this file alone. Calling the real helpers directly keeps one path. The argument lists stay identical, including the BFPublicEnums log mode and level values, which I leave as they are.

Edge cases stay where they were, and I must not disturb them. With a null source bitmap only the background is drawn and the call still returns true. Any exception, including the tiling loop limit, is logged and turned into false. The log call takes the exception as its second argument, and that has to keep working with the new logger. The transform must still be reset after the rotated draw, so later draws use the global format. The throttle sleep keeps its value of 75 and its false flag.

Beyond this file, the other partial of RIEU drops its copies of the resize helpers and gains a comment pointing DrawResizedImage here. The new ResizeImageTHROWS file calls DrawResizedImage and throws if it returns false. After the rename I still need to check that DrawImageWithColorMatrix and GetColorMatrix exist once and are not duplicated across partial files.

A test should first pin down that the project builds. It should then check that ResizeImageTHROWS with a null source returns a bitmap filled with the background colour. A resize with rotateDegrees of 0 and no flips should draw the image into the expected target area. A rotated or flipped resize should leave the Graphics transform reset afterwards. Forcing an exception should make DrawResizedImage return false, so that the outer method throws.